The scene-building helper for UI objects can only create objects under an existing parent. The new painting and school minigames need parentless UI roots, such as the segment, house and screenshot-canvas prefabs. These must be buildable with the same helper, so each builder doesn't repeat the RectTransform, size and position setup.

Today Ui makes a GameObject with a RectTransform and always calls rt.SetParent(parent.transform, false). After that it sets sizeDelta and anchoredPosition, and it adds an image when asked. Passing null for parent would throw on parent.transform. The painting and school builders want to call Ui with null for prefab roots (the house, the screenshot canvas, the drawing segment) and then hand them to SceneKit.Prefab. I could add a separate method for roots, but that would duplicate the size, position and optional-image setup. A null check around SetParent keeps one entry point and leaves every existing caller's behaviour unchanged.

For a root, anchoredPosition is then relative to no parent, which is fine since these objects are prefab templates. The doc comment should say a root comes from passing no parent. A test should show that building the school scene works, that the segment prefab exists with no parent, and that no exceptions come from scene construction.